When a guest-operations step is loaded with a password saved as plain text rather than encrypted, the password comes back empty. The user then has to re-enter it. Plain-text passwords should load as stored, encrypted ones should still be decrypted, and a missing value should still load as an empty string.

In this binder, GetEncryptedString reads the raw value with p.GetString(PName). It decrypts the value when context.IsEncrypted says it is encrypted, and otherwise returns string.Empty. So an unencrypted password is thrown away, which is what the doc comment says too. The fix is to fall back to the raw value: return encrypted when it is not recognised, and use string.Empty only when it is null. That keeps the "missing loads as empty" behaviour. I'm keeping the helper rather than inlining the check. The sibling guest-operations binder has the same helper and needs the identical change. The connection binders and the login binder assign Password or LoginPassword only on the encrypted branch, so they need an else that assigns the raw value.

The doc comment should be updated to match. Tests should check that a step built with plain "PASSWORD=pw", "GUESTPASSWORD=pw" or "LOGINPASSWORD=pw" ends up saved encrypted and decrypts to "pw", just like the already-encrypted case. A blank encrypted password should still not be saved.